Arabic-to-Tifinagh transliteration gets the first character wrong: the start-of-text handling doesn't take effect, so the chadda doubling is off at the start. Separately, the Chafik rule pass returns text with stray leading or trailing spaces. Both should produce exact, testable output.

In both Arabic mapping loops, the branch that should handle the first character checks i == 0. That branch stores the mapped code in chrPaure, which the chadda doubling reads as the previous letter, and appends the character. From how i seems to advance in these loops, the first character probably arrives with i at 1. If so, the branch never fires, and the first letter is not set up as the previous letter. The fix is to test i == 1 in both places, since the two routines share the pattern. Changing the loop start instead would disturb the indexing the rest of each loop relies on.

Later, result.Trim() is called but its return value is thrown away. Strings are immutable, so the trimmed text has to be assigned back to result. Tests should pin "امّ كور" to "ⴰⵎⵎ ⴽⵯⵔ". They should also pin a string that opens with a chadda, "ّا" to "ّⴰ". Chafik cases such as "ⵎⵓ ⵓⵔ ⵉⵔ" should give "ⵎⵓⵓⴻⵔ ⵉⵔ" with no stray spaces.